When an image is set to keep more than one texture, drawing uses the oldest retained texture, not the most recently set one. The image should always draw the texture set last, and retaining older ones should only keep them around until they are released.

Right now GetNextBat returns batAndProgIDBuffer[0], the oldest entry in the buffer. With a retain count of one, that is also the newest. Once SetNBatToRetain asks for two, the draw path probably keeps showing a stale texture for one frame after each update. The doc comment even says the oldest entry is returned. The fix is to return the last element, batAndProgIDBuffer[Count - 1], and update the comment so it says the older entries are only kept. I'd rather not reorder the buffer, because eviction of the oldest entry when the limit is exceeded probably depends on index 0 being the oldest. An empty buffer still throws, as before.

The test should retain two textures and set three in turn. After each set, GetBatAndProgID(0).Second has to be the texture just set. After all three, the first texture is handed to AddTextureToRemove on the screen and the second never is. I still need to check that GetBatAndProgID reads from the same end as GetNextBat.